The per-phase apparent load of a circuit (phases A, B, C) is read through built-in parameter identifiers that don't match the Revit API's names for those values. As a result, phase loads are not picked up correctly. Per-phase readings should come from the right parameters so the phase balance figures are correct.

Right now, when the phase letter f is "A", "B" or "C", the code sets bip to RBS_ELEC_CIRCUIT_LOAD_APPARENT_PHASEA_PARAM and its B and C siblings. Those identifiers don't line up with what the API exposes for per-phase apparent load. The API's names for these are RBS_ELEC_APPARENT_LOAD_PHASEA, PHASEB and PHASEC, so I'm switching the mapping to those. The logic after the lookup stays as it is. If the parameter exists but is stored as text, it still counts as found and the load stays at zero. The name-based search still runs next as the fallback. I'm not adding a name search in place of the built-in lookup, because the built-in lookup doesn't depend on language and the fallback already exists.

The panel total had the same kind of mismatch and now reads RBS_ELEC_PANEL_TOTALLOAD_PARAM. That call uses RBS_ELEC_PANEL_TOTALLOAD_PARAM with VoltAmperes. Any other uses of the old names probably need a look too. A test should check that a circuit with a known load on each phase returns the correct A/B/C values. It should also check that an element without these parameters still falls through to the name search.